The view model that builds the profile tabs, opens the global-settings window and runs the installer is hard to read. A variable that holds the global settings JSON is named as if it were a connection string, and it sits right next to the real connection string. Some lists are created and then immediately overwritten or never used. Several locals only copy a value that is already at hand. I want this code tidied so names say what they hold and dead allocations disappear, with no change in what users see or in what reaches the database.

When the global-settings window opens, the code reads the "UstawieniaGlobalne" setting for "i-ZamDD" through Ustawienia.DajUstawienie and deserializes it into MyJsonDataClass for ParametryZD. The string holding that JSON is called sConsString. That name is four letters away from sConStr, the connection string passed in the same call. A reader could easily think the two are related or mix them up. I will rename it sUstawieniaJson, which says what it holds. The value and how it is used stay the same.

The tab-building loop declares zap as a new empty List of __i_ZamDD_Zapytanie and then assigns the result of JsonConvert.DeserializeObject to it straight away. The empty list is thrown away without ever being used. I will declare zap with the deserialized value directly and keep the comment about the header control and ProfileZD sharing one object, since that still holds. The block after the new-profile dialog also declares an empty zap list before its try. I need to check that nothing later in that block uses it; if nothing does, it goes. In the installer routine, sPolaczenie only copies this.sConStr before being passed to the SqlConnection, so I will pass the field directly.

The status animation loop copies komunikat into lokKom at the top of each pass and formats all four dot stages from that copy. I will use komunikat directly. If komunikat is a local or a parameter, nothing changes. If it is a field that another thread can change while the loop runs, there is a small difference: the new text would show at the next dot stage instead of at the next full pass. I think that is acceptable, and probably better, but I should confirm where komunikat is declared before I rely on it.

I am choosing not to restructure anything larger. The per-column queries, the repeated sleep-and-check pattern and the way tabs are built could all be reworked, but that would mix behaviour changes into what should be a pure cleanup. The same spirit applies to the related small fixes elsewhere. The SQL string reused for every filter query should be renamed sql instead of sql_grupy, since it is not only about groups. The (ContentControl) cast when assigning the login window's Owner is redundant because MainWindow is already a Window. The DebuggerNonUserCode and GeneratedCode attributes on a hand-written Main make the debugger step over it and mislabel it, and System.Diagnostics is then no longer needed.

There is little new behaviour to test, so the checks are about things staying the same. The settings window should still open with the stored global settings filled in. Each profile tab's header should still receive the deserialized query list, and the profile window should still edit a copy. The installer should still connect with the same connection string. The status label should still cycle from one dot to four after the message and stop when status goes false. The project should also build with no remaining reference to the removed locals.